The tutorial's dash step only works for Ace. With Gene or the ninja selected on Character Select, the jump and dash moves point at the wrong animations, so the prompts do not advance as they do for Ace. Each character's own jump and dash should move the tutorial along.

The enum maps move names to animation numbers. Airdash sits at 64 with the comment NinjaFlip, and AirStep at 109 with the comment NinjaBackHandSpring. DashTrack at 90 is noted only as SamsDash. Gene's special is really the SamsonJump animation and the ninja's dash is NinjaDash, so the values these two names resolve to are probably wrong for those characters. That would be why the tutorial, which probably waits on these moves, does not step for them. I'll repoint Airdash to 292 (SamsonJump, Gene's special) and AirStep to 325 (NinjaDash). I'll keep the entries in numeric order and note on DashTrack that it is also Gene's dash. Changing the values rather than adding new names keeps every existing reference working. Anything that relied on 64 or 109 still needs a look.

The test should run the training-dummy tutorial once per Character Select column (Ace, Gene, the ninja). That needs StartStage to take a column and press D that many times before confirming. Each pass should check that jump moves the tutorial to 3 and that dash, with a direction held, moves it to 5. The existing prompt texts should be asserted at each step.